Under Mono, opening a screen from the main window's menu shows its tool bar without a search box. The box is laid out zero pixels wide, so users cannot see or type into it. Every screen's tool-bar search boxes should be visible and usable on Mono.

Today frmMain only opens each screen as an MDI child and does nothing to its controls. Each screen's ToolStripTextBox items rely on the default layout. Under Mono that layout gives them zero width, so the search field disappears from the tool bar. I could set a width in every screen's designer file. But the bug is the same everywhere, and new screens would need the same fix. Handling MdiChildActivate in frmMain covers every child in one place. It also runs when a child becomes active again. The handler sets a MinimumSize of 100 wide on each box's inner TextBox. It checks only ToolStrips that sit directly in the child's Controls, so nested ones probably still need a look. It exits early when ActiveMdiChild is Nothing.

The test should log in and click every named menu entry except Exit, Activate and Validate. Unnamed items are skipped because Mono adds a maximized child's window menu to the menu bar and those items have no name. After each click it checks that an active, visible child exists and that each tool-bar text box has a width greater than zero, and once all entries are clicked it checks that no dialog messages appeared.